The TOB1 reader passes bare numbers (3, 3) to the CSIDFT header-formatting and record-formatting calls. Nobody can tell which output type or options are being asked for, and the two sites can drift apart. The calls should say their intent plainly, with no change in behaviour.

Right now the code calls CSIDFT.dft_format_data_file_header and CSIDFT.dft_format_record with the literals 3 and 3. From the surrounding parsing (Fields as TOB1Field, then reading the buffer back with get_buffer), the intent is TOB1 output with time and record number included. The CSIDFT wrapper already has enums for this: dft_output_types and dft_format_options. So I'll pass (int)dft_output_types.dft_output_tob1, plus the bitwise OR of dft_options_include_time and dft_options_include_record_no cast to uint. Those casts probably match the wrapper's parameter types, but I still need to check the P/Invoke signatures.

The one risk is that this must stay a no-op. I have to confirm that the enum values really come to 3 for the output type and 3 for the OR'd flags. If they don't, the header and record layouts that the later parsing expects would shift. Both call sites must use the same expression. A useful test reads a known TOB1 file before and after and checks that the parsed fields and record values, including time and record number, come out identical.